The codebase has stale or broken using directives across many source files. These include imports of namespaces that aren't used, a using that points at something that isn't a namespace, and a few files that are missing an import they need. The goal is for every file to import exactly what it uses so the project compiles cleanly without warnings or noise. This matters because the dead references get in the way of later namespace reorganisation.

This file sits in Alsanor.Adv5.Island. It imports Alsanor.Adv5.Base, which none of its code needs. It also aliases WaitForSeconds to Alsanor.Adv5.Core.WaitForSeconds. That alias probably no longer resolves to anything it should, or it shadows UnityEngine.WaitForSeconds. I would rather drop the alias and let WaitForSeconds bind through the existing UnityEngine import than repoint it, but I still need to check that each use here compiles against the Unity type with the same constructor arguments. The other aliases (AnimatorExtensions, CoroutinesExtension, Object, Random) resolve real ambiguities, so I keep them.

The same cleanup runs across the project. Services, Sideui, Analytics and similar imports go where they are unused. SceneChestConfig becomes a `using static` because it is a type, not a namespace. Settings and Island are added where they are actually needed. The test here is simply that the whole project builds with no unresolved names and no changed behaviour.